The Android test suite covers plain activities and the view coordinator, but nothing exercises the full fragment-based screen path. Today no test runs a BaseFragmentActivity hosting a BaseFragment end to end. Such a test would check form population, the keyboard "go" action, action-bar menus contributed by the fragment, refresh, the error alert, back handling while a busy view shows, and navigating up to the home activity. I want one scenario test that boots the device, opens such a screen and pins these behaviours, so that regressions in the fragment framework show up in tests.

The existing tests in this class boot the fake Device and drive plain activities and the PlatformViewIdType coordinator. None of them starts a fragment activity. That leaves the BaseFragmentActivity and BaseFragment lifecycle untested: UfInitializeScreen, UfPopulateScreen and UfPopulateForm, the editor action routed to KeyboardGo, menu merging, ShowErrorAlert formatting and NavigateUp. Other files add test data for this. There is a FormActivity that hosts a LoginFragment in fragment_container, counts its populates, and registers a Content group that enables back and an Activity (busy) group that does not. So the remaining work is a single Fact that drives it through the Device helpers. I would rather write one scenario than many small tests, because these behaviours depend on ordering across the activity and the fragment. I also need System.Linq for checking the activity stack and System.Threading for a sleep.

The test should pin several things. Both the activity and the fragment populate once on start and again after "Refresh". Typing an email and pressing IME go records the value and hides the keyboard. The menu reads "Settings" then "Refresh", which is probably the activity's main_menu merged with the fragment's form_menu; that ordering still needs a look. The error dialog message is exactly "Message: No store\n\nId:42".

The tricky edge is the event limiter. FormActivity sets it to 20 ms, so a ShowGroup right after answering the dialog could be throttled. I sleep 30 ms before showing the busy group, to keep the test from being flaky. With the busy view shown, Back must leave the same activity current. After switching to Content, Back returns to MainActivity. Finally, I reopen the form and call NavigateUp with Home. That should leave only MainActivity on the stack, which confirms HomeActivity clears the form rather than stacking a new main.